The image-path extraction in HtmlHelper concatenates its match results through an unqualified AddArray call. That helper now lives in a shared string-utilities area, so this routine should use the shared version. Then one concatenation routine serves the whole project and HtmlHelper does not keep or depend on its own copy. The collected paths and their order must stay exactly as they are now.

The routine builds aResult by repeatedly pulling capture groups out of a regex match with findReplace.GetGroupsByNumber. It takes groups 2, 6, 5, 3 and 1, then a second pass over the span-wrapped image pattern. Each time it appends the group values through a bare AddArray call. The comment notes that the result order follows group number, not position in the document. Any replacement must therefore append in the same order and keep every existing element. Afterwards the loop strips the span tags from each entry. I want every one of these calls to go through Helper.Strings.AddArray, so the array-joining logic has a single home.

I call the shared version fully qualified instead of adding an import. That keeps it clear which AddArray is meant. If a local AddArray is still defined in this class or nearby, I need to check whether anything else uses it before removing it. I also need to confirm Helper.Strings.AddArray has the same signature and behavior, especially when aResult starts empty or a group array is empty. A test should run a sample HTML document with several image references and check that the resulting array's contents and order match what the routine returns today.